Saving the DL/T 698 client options and loading them back does not restore everything. The frame direction, function code, the SC flag, time-delay unit and interval, the first split-frame sequence number, and the DTU bridge flag and DTU ID all come back at their previous values rather than what was saved. A saved configuration should reproduce every one of these settings, and a test should guard that.

The loader reads many elements back from the saved XML, such as the client frame sizes, WaitTimeout, Attempt and Blocking. It never assigns DIRPRM, FunctionCode, SC, TimeDelayUnit, TimeDelayInterval, SplitFrameFirstSeq, DTUBirdge or DTUID. Those properties therefore keep whatever value the object already had, and the round trip silently drops them. I will read each one in the same style as its neighbours. The two enums go through Enum.Parse on the element text, the booleans through Convert.ToBoolean, and the integers through Convert.ToInt32. DTUID uses a string cast on the element, so a missing element gives null rather than an exception. The other new reads go through .Value, so an older file that lacks these elements would probably fail to load. That needs a look. I also need to check that SaveConfig writes all eight elements under these exact names. The DTUBirdge spelling must match on both sides, odd as it is.

The existing round-trip test is where this belongs. I will set every field to a value that probably differs from its default: Server_Response, LinkConnect, SC true, unit 1, interval 300, first sequence 1, bridge true, and "DTU-7". I will then assert each one on the reloaded object, so a field that is missed cannot pass by matching a default.